The logout test finishes as soon as the "isloggedin" setting turns false, but the logout keeps running after that. It goes on to set up a new database, so the next test can start its own database too early. The test should wait until the logout has really finished, so that tests do not run into each other.

Today the test taps logout with `_alerts.Answer` set to true and waits for `_settings.GetBool("isloggedin")` to become false. Then it checks that the secure `auth.token` is gone. Clearing that flag happens early in the logout, though. The flow continues after it, finishes with the new database and then sends the "IdentityChanged" message. So the test returns while the logout is still working, and the next test can open its database at the same time. The clean end point is that message. I subscribe a `TaskCompletionSource` to "IdentityChanged" through the resolved `IMessageService` before the tap, so I cannot miss a message that arrives quickly. I use `TrySetResult` in case the message is sent more than once.

Because the wait no longer depends on the flag, I still assert that `isloggedin` is false afterwards, so the test keeps covering it. Other races come from the shared container. Turning off test parallelization across the assembly deals with those, and keeping pages alive in the floor tests avoids pages being collected too soon. It probably also needs a look whether the subscription should be unsubscribed afterwards.